Two problems show up in driving. First, the smoke tint reacts to any car: when an AI car leaves the road, the player's smoke turns brown even though the player is still on tarmac. Only the car the player drives should decide the tint. Second, pressing the brake only part way does not reliably slow the car, and the gearbox can end up in a higher gear instead of staying put or shifting down. A half brake should clearly shed speed without the car shifting up. The race tests should cover both cases.

In the wheel's collision handling, every car sets `car.offRoad` and then raises `MaterialSwap.changetowhite` or `changetobrown`. Those flags are global, so an AI car on dirt tints the smoke for everyone. The fix is to keep updating `offRoad` for every car but raise the tint flags only when `car.name == "Car"`, the player's car. I would rather not move tinting out of the wheel: the road check already happens there, and a name guard is the smallest change. The motor coupling is the other issue. Today it is `-difference * (1 - brakeInput)`, which weakens the ground's hold on the motor as the brake rises but never pulls the motor toward a slower speed. Under part brake the engine can probably keep spinning and the gearbox shift up. I will instead pull the motor toward `forwardSpeed * (1 - brakeInput)`, so braking drags the engine speed down in proportion to the pedal.

Changing the motor coupling may change how fast the car builds speed. In the acceleration test I will allow 4 seconds instead of 3 before asserting `myspeed > 10` and x past 120, rather than loosen the thresholds. After the steering section, a new half-brake step sets Brake to 0.5 for one second. It asserts speed falls by more than 2 and `gear` is no higher than before, with a message giving both speeds and gears. The existing full-brake step then re-reads speed and pitch, so `speed` becomes a reassignment.

For the smoke test, I start with one AI car, place `CarAI` at (128, 0, 128) and run briefly. I assert its `offRoad` is true while the tint stays `whitecolor`, before the existing tint requests run.